The schedule-transition monitor in EmployeeService hard-codes the slow/late threshold as the literal 180 ticks. The literal appears in both status decisions and again in the warning's logged "threshold" value. If anyone tunes the threshold, these copies can drift apart: the log could report one threshold while the status logic uses another. The threshold should be defined once and used for both the status classification and the reported value, so the warning always matches the rule that triggered it.

Today, while observing a critical schedule checkpoint, the code marks an employee "slow" when the transition completed and TransitionTicks is at least 180, or "ok" otherwise. If the transition is not yet valid, it marks "late" at the same 180 bound, or "pending" otherwise. When the status first becomes late or slow, it logs a warning once, guarded by WarningLogged, and prints threshold={180}, a third independent copy of the number.

I'm replacing all three uses with a single named constant, CriticalScheduleTransitionWarningTicks, on the partial class. It belongs alongside the other members of EmployeeService; I still need to check the other partial files for an existing constant with the same purpose, and to pick where the new one lives. I'd rather use a const than a config setting: nothing here suggests players need to tune it, and a const keeps the current behaviour identical. Its value stays 180, and the comparison stays >=, so a transition taking exactly 180 ticks is still slow or late. No status strings or log wording change beyond the interpolated value, which should still print 180.

No other code needs to change. A test, if the monitor is testable, should pin down the boundary. At one tick below the constant, the status should be ok or pending; at exactly the constant, it should be slow or late. The warning should be logged only once per observation, and its threshold field should equal the constant.